The combat scene builder reaches back into the weapon HUD and the player after they are built and patches them up. It activates the punch button, disables the special-attack button, wires the fire button's press and release, and fills in the ammo slot prefab's parts. It also gives the item button prefab its name component, sets the special-attack zone's layer and turns on shooting. This setup belongs where each object is created, so that the HUD and player are complete on their own. Combat should keep only what is truly its own, such as the blocked-area notice's text.

Right now Combat starts by calling WeaponHUDParts, which takes c.pwbm and mutates objects another builder already made. It calls SetActive(true) on HH_Button and sets HH_SpecialAttack's Button to non-interactable. It adds two onClick listeners to RW_UseButton, W_UseRangedWeapon(true) and then (false), and adds InventoryItemName to WS_ItemButtonPrefab. It fills in the AmmoSlotObject on RW_AmmoSlotPrefab: SlotTransform, a Filled Image, a CanvasGroup and FadeSpeed 2. Finally it sets saz's layer to 2 and ps.CanShoot to true. Only the blocked-area Txt call actually belongs to combat. The rest is the HUD's and the player's own initial state. Because it is set from here, that state depends on Combat running after the builder, and it is hard to find.

I'll move each piece to the place the object is born. The HUD builder will create the Punch button active, build SpecialAttack and set interactable false on the Button it returns, and create Fire with the true listener then add the false one. The item prefab lambda will add InventoryItemName, and the AmmoSlot prefab lambda will configure the slot. The player setup will set CanShoot and give the SpecialAttackZone layer 2. Combat keeps the Txt call, so I can drop WeaponHUDParts and the UnityEngine.UI using, and trim the header comment's mention of the HUD.

The ordering of the fire listeners must stay true then false. I also need to check that the fourth Btn argument is really the active flag, since the old code passed false and then activated the button. RW_AmmoSlotPrefab and TW_AmmoSlotPrefab share one prefab, so the slot setup now applies to both, which matches the old behaviour where the same object was patched. A test should build the scenes and assert these points: Punch is active, SpecialAttack is non-interactable, Fire has two listeners, the ammo slot has a Filled image, CanvasGroup and FadeSpeed 2, the zone layer is 2 and CanShoot is true.